The invoice screen has three problems. The "from" date for the default period is read using the machine's regional settings, so on month-first systems it gets the wrong date or fails. In the amount filter, typing just "." in one box also throws away the valid amount in the other box. And in the "Amount Received against this bill, you want edit this record?" prompt, Yes cancels the edit while No proceeds, the reverse of what users expect.

The period start is built as text in day/month/year order: either `strDay - PeriodDays` or "01", then `strMonth` and `strYear`, joined with slashes. It then goes through `Convert.ToDateTime`, which follows the current culture. Under a month-first culture the day and month swap, or parsing throws when the day is above 12. I will parse it explicitly with the pattern "d/M/yyyy" and the invariant culture. That pattern accepts one- or two-digit day and month, which covers both the computed day and the literal "01". It needs a four-digit `strYear`, which is probably how it is built. Whether the subtraction can produce a day of zero or below still needs a look, because that case would fail either way.

In both the `AmountFrom` and `AmountTo` branches, the check `txtAmountFrom.Text == "." || txtAmountTo.Text == "."` sets the field to -1 even when only the other box holds the lone dot. I will keep that shared condition and decide per field. The field gets -1 only if its own box is ".", and otherwise its own text converted with `Convert.ToDouble`. The surrounding guards still need a look, to confirm an empty box can't reach that conversion.

For the edit prompt, the empty block that lets the edit continue is keyed to `DialogResult.No`. I will switch it to `Yes` and reword the comment so it matches. Tests should cover each box holding "." while the other holds a number, and a period start date on a month-first culture.